Loading XML where a dotted property element such as Shape.Child or Shape.Link has a child element does not work today. This happens when the first child is a member element like Items, or when it is an object element like a nested Shape. Both forms should load into the right properties, since they are normal ways to write nested data.

When the reader is inside a dotted property element and finds an unprefixed child, it asks GetProperty whether that child is a content property of property.Type. The call also passes dotIndex. That value comes from the outer dotted name, for example the dot in "Shape.Child". It has nothing to do with the child's local name, such as "Items". So the child's name is probably split or matched at the wrong position. A member element like Items then fails to resolve, or resolves to the wrong thing.

The fix is to stop passing dotIndex there, so GetProperty looks up the child name on its own. I still need to check that a GetProperty parameter list without that argument exists, or make one. I also need to confirm that other callers still get the dotted-name handling they depend on. Prefixed children take a different path and should not be affected. When contentProperty is null, the existing fallback still applies, which covers an object element like the Shape inside Shape.Link.

The test should load a Shape that has Shape.Child wrapping Items with one Shape named "i", and Shape.Link wrapping a Shape named "l". It should check both names.